BulletScr, the bullet hit handler, stores the spawned blood particle effect in a local variable `H` that nothing ever reads. This happens in both the damage branch and the slepovuha stun branch. The unused locals add compiler warnings and noise. Clean them up without changing what happens in game.

When a bullet reaches its target, BulletScr has two paths. The damage path updates `st2.hpimg.fillAmount`, spawns `bloodpart` at the bullet's x and z with y at -5.5 and a 270° X rotation, and destroys the bullet. The slepovuha path deals no damage: it sets `st2.stuned` and `st2.stunTimer = 2`, then spawns the same effect. Both paths assign the spawned object to `GameObject H`, and neither reads it afterwards. The spawn is fire-and-forget, so the variable is dead code.

I'll keep the `Instantiate` calls with the same arguments and drop only the assignments, so position, rotation and lifetime stay as they are. In BowBtn the unread `H2` from the `ShotLight` spawn gets the same treatment. `H` stays there because it is used to get `BulletScr`. `H3` needs a check before I touch it. Nothing here needs a new test. A manual check that the blood effect still appears on hit and on stun is enough.